The duplicate notification-property blocks in the NotificationService partial files sit behind a preprocessor symbol, REPEAT_OF_NOTIFICATION_SERVICE_10, whose name says nothing about why the code is excluded. The guard should instead point at what supersedes these blocks: the declared-change-event definitions. That way a reader knows at once that the copies are deliberately left out of the build.

Several NotificationService partial files keep older copies of notification properties, such as DonationTypeChanged, DeliverySettingsChanged, UserChanged and CustomDataChanged, inside #if REPEAT_OF_NOTIFICATION_SERVICE_10 blocks. Each group has a comment saying the live versions are built from NotificationService.DeclaredChangeEvents.cs, the shapes INotificationService declares, and that this copy stays out of the build. The "_10" in the symbol name does not say what the copy repeats. I am renaming the symbol to REPEAT_OF_NOTIFICATION_SERVICE_DECLARED_CHANGE_EVENTS so the guard matches its comment. I am not deleting the blocks, because the comments treat them as kept reference copies, and removing them is a larger decision.

The symbol must never be defined. If it were, the properties would be compiled twice. I still need to check that no project file, build props or conditional-compilation setting defines either name. The other partial files that use the old symbol get the same rename, so that no block keeps the old guard. There is no runtime behaviour to test. The check is that the build still succeeds and each event is compiled exactly once.